Opening or closing a teaching-material entry that has no units breaks the expand/collapse animation. The height update reads the last unit's position, but when the unit list is empty there is no last unit, so the animation hits a null reference partway through and the panel is left stuck at whatever size it had. Empty entries should open and close like any other entry. With no units, no extra height should be added, and the end-of-open height correction and the parent layout refresh should still run.

The open and close loops in this controller change m_envUnitContentLayoutGroup.spacing by openCloseSpd on each step. After each change they set m_envRect.sizeDelta to the base sizeDelta plus the negated localPosition.y of unitContentLastIndexRectTransform, so the panel grows as the spacing widens. Once spacing goes past maxSpace, the open path clamps it, adds a final correction of (-38) + unitContentNum * 6, and then rebuilds the parent verticalLayoutGroup before calling contentUpdateAction. The close path does the same height update and clamps at minSpace. The existing comment already says that SetUnitList sets unitContentLastIndexRectTransform and that it stays null when there are zero units. So every sizeDelta assignment dereferences a null reference in that case, and the loop throws before it reaches the clamp or the layout refresh.

The fix is a small private helper. It returns the negated y when the reference is set and 0 when it is null, and all three sizeDelta assignments use it. I prefer this to an early return from the open/close routine. An early return would skip the spacing animation, the addSpace correction and the parent rebuild, and the rows below need that rebuild to learn the panel's height. Writing a null check at each call site would repeat the same ternary three times. For zero units an offset of 0 is the correct meaning, because there is nothing below the header to make room for. addSpace then comes to -38, which matches what the formula already gives for a count of zero. I'm leaving the formula alone.

A test should open and then close an entry that has no units. It should check that no exception occurs, that spacing settles at maxSpace and then at minSpace, and that the final height equals the base height plus addSpace. It should also confirm that entries with units size exactly as they did before.